The FindByPK methods on our data classes accept an extraWhere filter but silently ignore it. Only the primary key is used, and the PK and object[] overloads drop the argument entirely. Callers need extraWhere applied on top of the key lookup, so a row that fails the extra condition comes back as null.

In this file, FindByPK(dc, Cd_CF, extraWhere) builds the key query with findByPK and returns FirstOrDefault. The extraWhere parameter exists but never touches the query. The comment says Cd_CF is the whole key, so at most one row matches. An extra condition can only narrow that to zero rows, and FirstOrDefault then returns null, which is the outcome callers want. I'll take the findByPK query and apply Where(extraWhere) only when it is non-null, then call FirstOrDefault. The string Where comes from Tornenix.Linq.Dynamic, so I add that using. Checking for null avoids parsing a null predicate.

The same defect sits in many sibling classes. There the PK and object[] overloads pass null or omit the argument, so I fix those delegations too. The PK overloads in this file still need a look. Tests should confirm that a matching extraWhere returns the row, a non-matching one returns null, and null extraWhere behaves as before.